In the finance overview there is no test guarding the customer-account view. When a user marks an open-items entry and opens the customer account from the menu, the dialog should show the payer's totals. These are all invoices, credit notes, paid amounts and the remaining open balance. Cashiers rely on these figures, so the totals need a regression test.

The finance form offers a "Kundenkonto" menu entry that opens the CustomerBalances helper dialog for the entry selected in gridOP. I want a test that checks the single summary label it displays. The setup uses three entries for the same Besteller. The first is an open invoice of 100. The second is an invoice of 50 that is marked as paid today through isProcessedCashTermine and bezahltAm. The third is a credit note of 30, with IsGutschrift set plus its own GroupForGutschrift and a GroupForSummaryInt of -1, so it is not grouped in with invoices.

The expected text is "Rechnungen: … Gutschriften: … Bezahlt: … Offen: …". It should read 150, 30, 50 and 70, formatted with N2 through string.Format in the current culture. This pins down three things. Invoices are summed across all of the payer's entries, not only the marked one. Credit notes are kept out of the invoice total. Open is invoices minus credit notes minus payments. I drive the dialog through the existing MitDialogen helper, read the label text, close the dialog with DialogResult.OK, and close the form in a finally block. I read the only LabelControl with Single, so the test also fails if the dialog's layout gains a second label. Whether the current dialog already calculates these figures this way still needs a check when I run the test.